Some local variable names are misspelled or meaningless: "template_has_scipt", "formatItemSerilisation", and a date variable called "ddd" in the validity-check comparisons. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the "Check Validity >=" and "Check Validity <" branches, RHS is converted to a short number of months. That count is added to today's date, and the result goes into a variable named ddd, which is then compared with LHSDateTime. The name says nothing about what the date is. I'm calling it validDate in both branches, since it is the threshold that LHSDateTime has to reach or fall below. The logic stays exactly the same: the same AddMonths call and the same operators (>= in the first branch, < in the second). Each variable is local to its own branch, so reusing the name in both is fine.

I'm making the same kind of cleanup elsewhere: template_has_scipt becomes template_has_script, and formatItemSerilisation becomes formatItemSerialisation. All of these are locals, so no callers or serialized names are affected. The element names like "Input" and "Date" remain as they are. No new test is needed. Building the project and running the existing conditional and serialisation tests should confirm nothing changed.